The resource labels along the top of the world map are filled once when the base UI is built and never change afterwards. Materials, gems, settlers, victory points, deck size, army size and desolation therefore go stale as the game moves on. They should show the visible counts the player is meant to see, with the same warning colours as when they are first built. The file should also compile again against the renamed destroyed-popup parameter and the current confirmation codes.

Right now CreateBaseUI writes materialLabel, gemLabel, settlersLabel, victoryPointsLabel, deckSizeLabel, armySizeLabel and desolationLabel a single time. Nothing in this file writes them again, so the numbers drift from the real state. The GetVisible… helpers already exist and match gathered resources, such as the STRIFES type for cards, against what the player has actually seen. I want the refresh to use those helpers rather than the raw Profile values, so the labels never show more than the player should see.

I'll add one private method that rewrites every label and reapplies the colours. The materials and gems use a dark magenta, (0.619, 0, 0.274), when there is no material income and Profile.material has reached EmperorManager's MaxMaterials(); otherwise they stay black. Desolation turns magenta above 20 percent, and the army label reads the unit count over 6. Keeping the colour rules in one place is better than copying them into every spot that changes a resource. The callers probably still need a look, to check that each one triggers the refresh at the right moments.

Two call sites need to follow other changes. ShowDestroyedPopup's flag is now named battleHappened, so the named argument has to change. The no-military notice sets confirmationType to 4, which is the information-only popup with a single "Ok". The ConfirmationType enum's noMilitary entry probably no longer matches that, so the value mapping is worth checking. A test should cover three things: material at the cap with no income turns both labels magenta, desolation at exactly 20 stays black, and the deck label follows the visible card count and not the raw one.